The internal news audience scope has eleven separately numbered values, many of which mean the same thing (Lada, Fenlelix, staff, internal). Publishers really choose only between company staff alone and staff plus franchise post offices, so the scope should express exactly those two choices.

Today the InternalNewsAudienceScope enum gives None, All, AllStores, Everyone, AllIncludingFranchise, Internal, StaffOnly, LadaOnly, FenlelixOnly, FranchiseOnly and Selected each their own number. The code that reads it grows special cases around that spread. CheckAudiencesAsync branches on None, AllStores and All with different row rules. AudienceTargetIdsAsync only yields targets for LadaOnly or FranchiseOnly, so every other scope returns nothing. Lada and Fenlelix name the same company, and who gets a post is already described by the audience rows. The scope only has to say whether franchise post offices are included. I will keep two real values, StaffOnly = 0 and AllIncludingFranchise = 1, each with a Vietnamese Description. The old staff names become aliases of StaffOnly, and Everyone becomes an alias of AllIncludingFranchise. I prefer this to deleting the names outright, so callers that use those words keep compiling. This follows how InternalNewsAudienceKind is being collapsed into aliases.

None, All, AllStores, FranchiseOnly and Selected go away. Every use of them, including the CheckAudiencesAsync and AudienceTargetIdsAsync logic, has to be rewritten or dropped. Any switch that lists two aliases as separate cases will no longer compile, because they now share one constant. The numbers also shift: StaffOnly was 6 and is now 0. Stored scope values probably need a look or a migration. Tests should check that the aliases equal their base value, that only two distinct values remain, and that each base value carries its description.